Two things in the Stammdaten area do not work as a user expects. Under "Externe Tabellen", a table linked from another database gets its own menu entry, "#Name (LINK)". Choosing that entry should open the grid with the linked rows, with no message boxes in the way. Under Feldberechnungen, pressing "Test Funktion" after "Run Funktion" should test the selected formula on the first member again, as it does before any run. Both paths need to behave reliably, and each needs a regression test so it stays fixed.

The tests for these jobs cover the main Stammdaten flows, such as meters and readings. Nothing covers two follow-on steps: opening a linked external table from its generated menu item, and testing a field function after running it. For the link, the flow uses the "Externe Tabellen verwalten" dialog (frmEX_Tables) with checkLink, listAuswahl, texNewName and btnCopyOrLink. That dialog puts an entry named "#Bezirke (LINK)" into ExterneTabellenMenu. Clicking that entry should open a single frm_RecordsGrid. For Feldberechnungen, the run probably leaves state behind that keeps the next btnTestFunktion click from reaching its "Feldfunktion testen" dialog. I still need to look at what frmST_Feldberechng changes during the run, such as the current record or the grid selection, to find the actual cause. The linked-table path needs the same check: I have to find where opening the "(LINK)" item fails or raises a message.

For the link test, I make a second database by copying a fresh file database to "Andere.accdb" in the temp folder. I point the LinkedDBName option at it, so the linked "Gruppen" has exactly the rows of the local Gruppen. The expected row count then comes from a plain COUNT(*) on Gruppen. The grid count skips the new-row line, because DataGridView adds one that would otherwise make the count off by one. I collect the messages while the menu item is clicked and require the list to be empty. That pins down both that the right form opens and that no error dialog appears first.

For the Feldberechnung test, I add the row "[Ort] := Nachname" with the first column set to True. I clear the selection and select only that row, so both buttons act on one known formula. Then I click Run and Test in that order. The test asserts that the captions are "Berechnung ausführen;Feldfunktion testen" in that order. This shows that the run confirmed its action and that the test afterwards still reached its own dialog, rather than failing silently or showing something else.